Muting sound does not stick. When a level starts, the player controller forces the sound preference back on, so a player who has turned sound off hears it again. While the player moves, the "Normal" clip is also restarted on every update instead of playing once. After victory, coroutines seem to pile up because the game-over branch keeps firing. The sound setting should be honoured, movement audio should play once, and victory should trigger only once.

In the player controller's setup, PlayerPrefs "sound" is set to 1 every time, whatever the player chose, and the branch after it then plays audio. In the update loop, whenever Variables.Player.ShouldMove is true, audio.clip is assigned Normal and audio.Play() is called each frame, with no check on the preference or on whether that clip is already playing. The enemygroup3 check also runs every frame. As the existing comment notes, it is taken even when the count is 0 before setup, so StartCoroutine(InitiateVictory()) probably starts again each frame once targets run out.

I will keep the stored value, defaulting to 1 only when the key is missing. I will guard the movement audio on sound == 1 and on Normal not already playing, and guard victory on GameState not already being In_GameOver. This is simpler than tracking a separate flag, because GameState is already set inside that branch. Tests should set "sound" to 1 up front, since the default no longer overrides it. They should also check that a build with sound set to 0 leaves the preference at 0 and the AudioSource silent, that "sound: Normal" is logged exactly once while moving, and that Engine.Routines is empty after the victory flow.